The complaint-code loading code in the claim edit screen uses the locals D2Code and D1Code in two places, for hold code 11 and in a second block further down. Both names hide what the values are: the parent and the grandparent of the stored Complaint_Code. Readers have to follow the comments to learn which one fills the Mid box and which fills the Top box. I want both blocks to use names that say which tree level each value is, with no change in behaviour. That makes the selection logic easier to check and less likely to be mixed up later.

In both blocks the code first checks that Complaint_Code in the first row of _repairTable is not empty. It then calls GetParentCode on the stored code to get D2Code, and calls it again on D2Code to get D1Code. D1Code drives cmbCom_ComplaintCode_Top and D2Code drives cmbCom_ComplaintCode_Mid. In each case the "^" is stripped, the value is passed to FindString, and SelectedIndex is set to -1 when the code is empty. The names D1 and D2 seem to refer to depth levels, but which is which can only be worked out from the order of the calls. A reader skimming the code could easily expect D1 to be the direct parent, when it is really the grandparent.

I'm renaming D2Code to midParent and D1Code to topParent. The names follow the combo boxes they feed, and the existing comments already describe the values as parent and grandparent. A pair like parentCode and grandparentCode would also work. I prefer the Top and Mid names because the reader can match each variable to cmbCom_ComplaintCode_Top and cmbCom_ComplaintCode_Mid at a glance, and that pairing is the one most likely to be wired up wrongly. I'm also updating the comments in both blocks so they use the new names and no stale D1 or D2 references are left. The blocks duplicate each other, but merging them into a helper is a separate step. This work stays a rename.

The behaviour has to stay exactly the same. The order of the calls matters: topParent must be computed from midParent and not from the raw code, so I will keep the chain as it is. The empty-string checks stay as they are. When GetParentCode finds nothing or hits an error it returns an empty string, so the matching box is cleared. The "^" replacement and the -1 returned by FindString when nothing matches also stay as they are. The variables are local to each block, so the rename cannot conflict with fields or other code.

The same kind of cleanup is going on in other parts of the project. The GetParentCode parameter becomes childCode, sqlConn1 becomes deleteConn, nChars becomes dashIndex, aID becomes laborRowIndex, and a few temporaries get clearer names or are inlined. Nothing in those changes alters logic, so there are no callers to update outside this file for these locals.

A test, if one is feasible around this form, should check that a stored three-level code selects the grandparent in the Top box and the parent in the Mid box, in both the hold-code-11 path and the second path. It should also check that a code with no grandparent clears the Top box but still selects the Mid box. Finally, a code whose parent lookup returns empty should clear both boxes.